The platform enum in the switch-center domain no longer matches what the rest of the code base expects. Callers refer to platforms by many other spellings, such as PAIPAI, DangDang, JD or Vip, which the enum does not define. They also name platforms that no stored setting can produce, and Amazon is missing entirely. As a result, callers that use these names cannot build against the enum. I want every name the callers use to resolve to the right platform, and I want Amazon to be a real platform that round-trips through the string converter as "amazon".

Today EnumEBPlatform ends at mls. Each member carries an XmlEnum name, and EnumEBPlatformConverter maps between those strings and the members in two switches. Both switches throw NotImplementedException for anything they do not know. Callers across the project refer to spellings such as EnumEBPlatform.PAIPAI and EnumEBPlatform.DangDang, but the enum only defines paipai and dangdang, so those references do not resolve. Renaming the callers would touch many files and many naming conventions. Instead I give the enum alias members that take the value of an existing member, for example Taobao = top, JD = jingdong, Vip = vip and Mls = mls. That way each alias is the same platform at run time.

Some names the callers use, such as EB_JINGDONG, EB_OUKU, vancl and gome, have no matching setting. I put these at 100 and above so they cannot collide with a real member. The string-to-enum converter never returns them, and converting one back to a string still hits the default branch and throws. Amazon is different: it is a real platform. It gets its own XmlEnum("amazon") member, a case in each direction of the converter, and its place in the enum right after mls, before the aliases.

Aliases bring some edge cases. A switch that lists two aliases of the same value would have duplicate case labels and fail to build. Calling ToString on an aliased value may print either name. For that reason, anything that persists the platform has to go through the converter, not through ToString, and those call sites probably still need a look. XmlSerializer behaviour with the unattributed aliases also needs checking. A test should pin down four things. "amazon" round-trips through the converter. Each alias equals its target, and converting it yields the target's string. Unknown strings still throw. No string conversion yields a member at 100 or above.